In the FT01 flash-test code, several local variables carry names that say the wrong physical quantity. When reading the measurement results, the value read from FT01_ASK_IHV is stored in a variable called a voltage, although it is the high-voltage current, and it fills the Ihv field next to other currents. When starting a flash test, the configured test voltage is held in a variable named like the current, "ih". These names mislead anyone reading or debugging the code. The names should match what each value really is. Behaviour must not change.

In the status-handling code there are two near-identical blocks. Each calls IncrementCounter and then reads a set of values out of containerResults. One of these values is cast to float from IdValueEnum.FT01_ASK_IHV and stored in ihvVoltage. That variable then feeds the Ihv property of the result object, through the same pattern used by its neighbours: a float.IsNaN check that falls back to new DeciPat(), otherwise DeciPatRanges.FloatToDeciPat of FT01Ranges.Ft01MeasRanges. The neighbouring variables are icCurrent, iRampCurrent and iBreakDown, all currents, and they fill Ic, Ir and Ibreakdown. Only uTestedVoltage is a voltage, and it fills Uiso. So the name ihvVoltage is simply wrong. The value is the high-voltage current, and the property it fills is named Ihv.

The set-event side has the opposite mix-up. In FT01SetEvent, ParameterSetled is read into a variable called ih, while LimitSetledUp goes into ihLimit. Judging by the ramp comment, which describes a rise from _ramptTestStartVoltage up to the target and then a hold, ParameterSetled is the test voltage, and ihLimit is the current limit. Calling the voltage "ih" makes it look like the current, and it makes the ihLimit argument look like a limit on that same value. The ramp time variable timeFrom50ToIh has the same problem.

The fix is a pure rename. I am not changing any reads, casts, enum keys or call arguments, so the same values reach the same places. In the status code, ihvVoltage becomes ihvCurrent, in keeping with icCurrent and iRampCurrent. In the set-event code, ih becomes testVoltage and timeFrom50ToIh becomes timeFrom50ToTestVoltage. I also update the comments that mention ih: the one explaining that the value is passed twice to StartFlashTestFastInfiniteEventContainer, and the ramp-phase comment. Otherwise they would describe a variable that no longer exists.

I am leaving ihLimit alone because it really is a current limit. I am also leaving the Ihv property and the IdValueEnum members as they are. Renaming those would reach beyond these files, and they are probably referenced elsewhere, so it would need a wider look. The same goes for the container constructors' parameter names. They may still call the voltage argument something misleading, but that is a separate question.

There are no real edge cases here. The NaN fallback, the uint cast for timeV and the order of arguments all stay the same. The only thing to be careful about is doing the rename in both status blocks, including both the declaration and its use inside the Ihv initializer in each. If one block were missed entirely, the code would still compile with the old name there, so the compiler does not guard this completely.

Since nothing should change at runtime, any test would only confirm that nothing moved. Useful checks would be: the Ihv field still comes from the FT01_ASK_IHV entry and still becomes an empty DeciPat when that entry is NaN; the start-event containers still receive ParameterSetled twice for the fast modes; and the ramp container still gets _ramptTestStartVoltage, the setpoint, ihLimit and the three times in the same order. If existing tests already cover these, they should pass unchanged.